The LocalHighscore script, like many other scripts in the project, still depends on the UnityScript and Boo runtime libraries and suppresses compiler warnings to hide unused leftovers. We want it to build as plain C# on UnityEngine and System alone, so those legacy assemblies can eventually be dropped.

LocalHighscore brings in Boo.Lang, Boo.Lang.Runtime, System.Runtime.InteropServices and UnityScript.Lang, plus a UnityBuiltins alias. It also disables warnings 168 and 219. The only real use of any of this appears to be UnityBuiltins.parseInt, which turns each non-empty entry of split into the int temp. That temp is then range-checked against HighScoreCount. I'm replacing it with int.Parse. Once that call is gone, every one of those usings and both pragmas can go. The other scripts are getting the same cleanup, with Hash becoming Hashtable, Extensions.get_length becoming .Length, and so on, so this file should match.

The edge case is input handling. int.Parse throws on text that isn't a plain integer. parseInt may have been more lenient with junk or leading characters, and it may have returned some fallback value instead of failing. I need to check what the stored highlight string can contain. If it can hold anything odd, int.TryParse would be the safer choice. A test should load a stored highscore string with valid indices, empty segments and out-of-range values. It should check that the parsed values come out the same as before and that the filtering against HighScoreCount still works.